The overclocking code declares variables it never uses. The power estimate casts the selected part to a CPU, GPU or RAM and then ignores the result. The confirm step builds a throwaway GPU, CPU and RAM that are always replaced before use. These produce compiler warnings and make the code harder to read. The same kind of dead locals also appears in the specs, bitcoin, benchmark, shop and item scripts. The wanted outcome is code without these leftovers, with the same overclocking results and the same displayed wattage.

The power estimate in the overclock manager picks a percentage of the overclock by slot. Slot 5 uses 22, slot 0 uses 40, and parts of type 1 use 3. It adds that to Power and writes the result to OCTDPtxt. Each branch first casts part to CPU, GPU or RAM into a local that is never read. In ConfirmOverclock, `new GPU()`, `new CPU()` and `new RAM()` are created up front. The switch on part.type then reassigns them from part before any use, so those first objects are never needed.

I'll delete the unused casts in the estimate. In the confirm method I'll declare each typed local only inside the case that needs it. The other option is to keep the top-level declarations and assign null, but that still leaves names in scope that mean nothing outside their case. In C# the case sections share the switch block's scope. That only works because the three names gpu, ram and cpu differ, so I need to keep them distinct. One subtle point: the removed casts in the estimate would probably throw if the part in a slot weren't of the expected type. Dropping them removes that possible exception, but the estimate itself never depended on them. The same cleanup goes into the other scripts: an unused PCCASE cast, an unused dictionary and using directive, and locals that are initialised and then immediately overwritten.

A test should confirm the following after overclocking:
- A GPU gets ClockSpeed and power set from the overclock.
- RAM gets Frequency and power set.
- A CPU gets ClockSpeed as the MHz value divided by 1000.0.
- The TDP label shows the same wattage for each slot as before.